The skill-effect rendering code is hard to follow. Some variables have names that misdescribe their role, and some hold a value only to pass it on once. Tidy the effect code so names and structure match what the values do, without changing how anything renders.

In the summon drawing path, the code updates `_summonModel`, evaluates `terrainLight` (falling back to `Vector3.One` when terrain is null), stores `terrainLight * _summonLight` in a local `lightVec`, and passes that local straight to `DrawInstance` with the 0.7 scale. The local is used once and its name adds nothing, so I fold the product into the call. The multiplication, fallback and arguments stay exactly the same. I keep the null-terrain comment beside the evaluation, since it is the only non-obvious edge.

This fits a wider readability pass over the effects. Misleading names elsewhere become what the values really are: `caseScale` is actually a light tint, and the `AngleBasis` outputs become right, forward and up. Other single-use temporaries get inlined the same way. Nothing here should alter output, so the check is that summon rendering, including when terrain is missing, looks identical before and after.